Table and state handling across the card-game UI is cluttered with redundant casts. Examples include casting the card-conversion result to List<CardInfo> when it already is one, casting seat fields to int before comparing them, and casting state constants to int or byte at every switch case, comparison and UpdateState call. The casts hide the real types and make the checks harder to read. Cleaning them up should not change behaviour.

In this file, CardCommon.ConvertServerNumList2CardInfoList(call.outCards[i]) is followed by "as List<CardInfo>" before the result goes into outCardsLastPerson and outCardsNextPerson. If the method's declared return type is already List<CardInfo>, the "as" does nothing, and dropping it keeps the assignment valid. I should confirm that return type first, because if it is something broader the line will no longer compile. The isNewRound check casts stat.topseat and stat.nowop to int before comparing them. If both fields have the same declared type, plain == gives the same result. I want to check their types: if one were signed and one unsigned, or of different widths, removing the casts could change how the comparison resolves. The "topseat == 0" part and the later check of nowop against mySeatId stay as they are.

The same cleanup is happening in other files. Switch cases and comparisons on curTopState and tableInfo.stat.state now use StateType and GameState members directly, and UpdateState takes the WuWangZhaManager table-state constants without a byte cast. That only compiles if the declared field, parameter and constant types line up, so every place that still casts needs checking. No new logic comes in. A regression test should confirm that reconnect restores both players' out-card lists unchanged, and that isNewRound is true exactly when topseat is 0 or equals nowop.